Two gameplay bugs need fixing. The lock-blood protection never stops a player's HP from dropping below the locked value. Switching weapons leaves the previous weapon operator alive and never returns it to its pool. Locked HP should hold, and old weapons should be cleaned up and reused.

In CheckLockBlood the floor is computed as Mathf.Min(_currentHp, GetLockBlood(_playerID)). That is by definition never greater than _currentHp, so the check `_currentHp < blood` can never be true and the clamp never runs. The floor has to come from the player's HP before the change, which is GetPlayerStatus(_playerID).GetCurEnergy(PlayerStatus.EnergyType.HP). Taking the min of that and the lock value means damage cannot push HP below the lock. If the player is already under the lock, HP cannot fall below where it is now. I need to confirm the status still holds the old HP when this runs, and not the new value.

When a weapon is reloaded, WeaponTable.LoadRes hands back operNew and we overwrite _status.WeaponOper without releasing the old one. I will Clear() the old operator and pass it to WeaponTable.RecycleRes, keyed by its gameObject.name. This only happens when the old one is non-null and differs from operNew, so a pooled instance that comes back unchanged is not recycled while in use. Whether that name matches the key RecycleRes expects still needs a look. Tests should check that damage stops at the lock value and that a weapon swap recycles the old operator exactly once.